The pagination "showing results" range is off by one. With a page size of 20 and 45 results, page 3 shows "40 to 45" instead of "41 to 45", and the first page starts at 0. The displayed range should start at 1 and match the items actually shown.

Right now `_showingResultsFrom` is `_currentPage * PageSize`, which treats the zero-based offset as a one-based label. `_showingResultsTo` is that value plus `PageSize`, capped at `TotalElements`. The end value happens to be correct because the offset plus page size equals the last one-based index. So only the start is wrong. The comment's own example, 40 to 45, shows the bug.

I'm adding 1 to the start. If I then compute the end from the new start, it overshoots by one. So I base the end on `_currentPage * PageSize` plus `PageSize`, keeping the same cap at `TotalElements`, and update the comment to say 41 to 45.

Edge cases:
- First page: should read 1 to PageSize.
- Full last page: the cap leaves it unchanged.
- Zero results: the start becomes 1 while the end is 0. I probably need to check how the template handles an empty result.

A test should pin page 3 with size 20 and 45 total to 41–45, and the first page to 1–20.